The private helper that checks whether a printed line's article code and zone match a note's article and zone lists is named `KGONTO`. The name says nothing about what it does, so the note-matching loop is hard to read. Give it a name that describes the check.

Inside the loop over `Notas`, each entry of `LineasPorImprimir` is tested with a call to `KGONTO`. The call passes the note's `Articulos` with the line's `ArticuloCodigo`, then the note's zones with the line's zone. The comment above the helper says it checks whether two conditions are both met, and its locals `CondiciObligatoria` and `CondiciOpcional` point to one required condition and one optional one. What `KGONTO` stands for is unclear. A reader has to open the body to learn that it matches article and zone.

I'm renaming it to `ArticuloYZonaCoinciden`, which is Spanish like the surrounding identifiers and reads naturally in the `if`. I'm not changing the signature or the body, so behaviour stays the same. The method is private static, so only call sites in this class need updating, and the loop is the only one I know of. I'll search the class for any other `KGONTO` reference. No new test is needed beyond confirming that the build passes and existing note-matching output is unchanged.